When a condition factory is registered and one of the condition types it lists is already owned by another provider, ScriptingFactory throws an ArgumentException but leaves the failed factory half-registered. Its provider id stays registered, and conditions it listed before the clash stay supported. A rejected registration should leave nothing of the failed factory behind. The existing owner's condition must stay supported.

Registration walks the factory's supported conditions, adding each to supportedConditions and to the provider's own map under conditionProviders[providerId]. When it hits a type that is already present, it throws the "claims to support ... multiple times" ArgumentException. Nothing is undone first, so the provider entry and every earlier condition stay in place. In the clashing scenario QuestionAnswerCondition would stay supported, and "Questions" would report as registered, even though registration failed.

Just before throwing, I'll roll back. I go through the values already put into conditionProviders[providerId] and remove each one's ConditionType from supportedConditions, then remove the provider entry. The subtle case is the clashing entry itself. Its type is the one the earlier provider owns, so I skip effectInfo when removing, which leaves RobotContactedCondition with its rightful owner. This probably also covers a factory that lists the same type twice, though that needs a look depending on whether the duplicate got into the provider's map first. A test registers RobotConditionFactory, then a factory listing QuestionAnswered followed by RobotContacted. It asserts the throw, that "Questions" is not registered, that QuestionAnswerCondition is unsupported, and that RobotContactedCondition is still supported.